When the tests redirect the home and XDG folders to a temporary test root, the app's settings and notes paths can come out relative and land in the test's working folder instead of the test root. Tests should stay fully inside their own temporary home.

The TestHome setup points XDG_CONFIG_HOME, XDG_CACHE_HOME, XDG_DOCUMENTS_DIR, XDG_DESKTOP_DIR and the related variables at subfolders of Root, but it never creates those subfolders. Environment.GetFolderPath returns an empty string for a folder that does not exist. The app probably builds its config and notes locations by combining that result with a file or folder name. When the result is empty, the path becomes relative and resolves against the working folder of the test run. That can scatter files outside the test home and mix up state between runs. The new tests for trash, pins and utilities lean on ConfigManager paths, so this matters more now.

The simplest fix is to create .config, .local/share, .cache, Documents and Desktop under Root right after setting the variables. Directory.CreateDirectory does nothing if the folder already exists. I could guard each lookup in the app for an empty path instead, but that changes the app's behaviour to suit the tests. I will add a comment explaining why the folders must exist.